Building the MeCab user dictionary does not work when the add-in runs under Mono on Linux. The library, user dictionary and CSV paths reach native code with Windows backslashes, which that system does not read as separators. Dictionary building should work there too, and behaviour on Windows must not change.

Today the wrapper writes libPath, userdicPath and csvPath into argOption at indexes 0, 2 and 7 exactly as the callers built them, then calls mecab_dict_index64 or its 32-bit import depending on Environment.Is64BitProcess. The callers probably build these paths with backslashes. Native code takes each argument as a literal path, and on Linux a backslash is just an ordinary character in a file name, so the files are never found. The new UnManagedDll loader already handles the same problem before dlopen by converting backslashes to '/'.

I replace '\\' with Path.DirectorySeparatorChar rather than with a fixed '/'. On Windows that character is a backslash, so the replace does nothing and Windows behaviour stays the same, which I note in a comment. I leave the other argOption entries alone, since those appear to be option strings and file names without separators. A test should check that on Linux the three paths reach native code with '/' and that on Windows they arrive unchanged. Any other places that pass paths to native MeCab still need a look.